Picking up the fly power-up while the player is over a gap, with nothing under them, throws instead of starting flight. It should set the fly height from the last ground the player stood on. Separately, the walk/run choice should treat a speed of exactly 1.1 as walking. Player speed is a float, and a float 1.1 currently counts as running. Both bugs break normal play around gaps and speed power-ups.

The ground check in the update casts a ray down from just above the pivot and writes straight into the public `hit`. Physics.Raycast with an out parameter overwrites that field even when the ray misses. So one frame over a gap leaves `hit` empty with a null collider. The power-up branch then reads `hit.collider.gameObject.transform.position.y + 5` for `flyDistance`, and that throws. I want `hit` to mean "the last raycast that actually hit". I cast into a private `groundHit` and copy it into `hit` only when the cast succeeds. Guarding the power-up branch with a null check would stop the throw but leave no sensible height over a gap. Keeping the last real hit gives the ground the player just left. Since `hit` stays public, anything else that reads it probably gets the same benefit, but those readers still need a look. The comment by `flyDistance` should say this, and should still note that it throws if no raycast has ever hit. To test it, move the player over empty space, wait a frame or two, and touch the duck. The score and the other pickup effects should still apply.

The animation thresholds compare the float `speed` with the double literal 1.1. A float 1.1 widens to slightly more than double 1.1, so it goes to Run. Float literals fix that, and a test should check that a right move plays "Walk Cat".